Logging calls across the framework pass bare numeric event IDs such as 1101, 1102, 0x47F and 1512, and some are written in hex. Nobody can tell what an ID means or whether two sites share one by accident. Each ID should be named in one place so events stay traceable and consistent.

In the connection-open failure path, the warning passes 1102 when DataManager.DiagnosticMode is on and the message includes the password-stripped connection string. Otherwise it passes 1101 and the shorter message. Elsewhere the Data, IO, Csv and Xml loggers do the same with literals, some written in hex. DataModelManager also reuses 1161 on two branches, and the identity-by-insert debug reuses 1171. The numbers say nothing about their origin, and a typo would quietly collide with another event.

I'll replace each literal with a named member on the Logging class. For this file that means DataCommonCommonDbConnectionCannotOpen and DataCommonCommonDbConnectionCannotOpenWithDetail. I'm not building a per-area enum because the Warning and Debug overloads already take the ID where the literal sits, so a named value fits with the fewest edits. Each constant has to keep its old numeric value so downstream log filters and alerting still match. A test should check that these constants equal the previous numbers, including the hex ones, and that no two distinct events share a value by mistake.